The PlayerPrefs key field in PathCubesSpawner, which tracks whether the player is on their first play, is named `playFirstPFB`. Nobody can tell from that name that it is a PlayerPrefs key. It should get a descriptive name so the first-play tutorial logic reads clearly, and the stored value and behaviour must not change.

PathCubesSpawner keeps a private string field `playFirstPFB` holding "PLAYINGFIRST". The update logic reads it with PlayerPrefs.GetInt. When the value is 0 and the player's z position passes 7, the code stops player movement, shows the Arrow and sets the key to 1. The name suggests a prefab, not a preference key, so a reader has to trace its uses to understand it. I'm renaming it to `playingFirstKey`, which says it is the key for the "playing first" flag.

The string literal must stay exactly "PLAYINGFIRST". Otherwise existing players' saved PlayerPrefs would be orphaned and they would see the first-run arrow again. I considered also turning it into a const, but that is a separate change, so I'm only renaming. The field is private, so the GetInt and SetInt calls in this class should be the only references, though a quick search is worth doing. A test should confirm that the key string is unchanged and that the first-play behaviour still fires once and then stays off.